The opkrævning check has two wrong results. First, the approval status column never says "Godkendt til opkrævning og boligberegning." Rows where both Dato and AcceptDato are set show only "Godkendt til Opkrævning.", so fully approved items look half done. Second, the filter for leases billed in fewer than 12 terms (6, 4, 3, 2 or 1) never matches a December billing month. Those leases silently drop out of the monthly check in some months. Both query builders that apply this term filter need the fix, so the status is truthful and December terms are included.

The status column comes from a SQL CASE. Today the CASE tests Dato alone first, then AcceptDato alone, and only then both together. SQL CASE returns the first matching branch. Any row with both dates therefore takes the first branch and reads "Godkendt til Opkrævning.", and the combined branch can never be reached. The fix is to order the branches so the most specific one, both dates non-null, comes first. The single-date branches follow, then the ELSE "Ikke godkendt". Nothing else in that expression needs to change, and the label texts stay exactly as they are.

The second problem sits in the term filter, which appears twice in this class, once around line 822 and once around line 1304. It is built from the same template both times. For OpkrStdAntalTerminer of 6, 4, 3, 2 or 1, it checks whether the month of L.{opkrkey} is in a set of months. Each month in that set is built from the selected month by adding an offset and taking % 12. The month part is coalesced to 1 and always lies between 1 and 12. The modulo, though, yields values from 0 to 11, so any offset that should land on December comes out as 0 and can never match. For example, month 6 with offset 6, or month 12 with offset 0, both give 0. So whenever a billing month is December, leases on that schedule are wrongly left out, and for a single term with the selected month in December, nothing matches at all.

I intend to shift to zero-based arithmetic and back: subtract one before the modulo and add one after, so the expression becomes ((month + offset - 1) % 12) + 1. That maps every result into 1 to 12 and leaves all non-December results unchanged. I could instead compute the month list in C# and emit plain integers, or wrap each term in a CASE that turns 0 into 12. Computing in C# would produce cleaner SQL. Keeping the arithmetic inline, however, keeps the generated text structurally the same as today. The change stays a small, mechanical edit that is easy to compare against both copies. The 0-to-12 CASE would bloat an already long line for no gain.

Both copies must be changed in exactly the same way, or the two query paths will disagree about which leases are due in a given month. I also want to check whether any other part of the project builds a similar month set with a bare % 12. That probably deserves a search, though I won't assume such code exists. The 12-term branch returns 1 directly and is unaffected. The coalesce defaulting a null date to January stays as it is.

Edge cases to confirm are the boundaries. With the selected month at 1 and offset 0, the result is 1. With month 12 and offset 0, it is 12. Month 7 with offset 10 wraps to 5, and month 1 with offset 11-equivalent combinations must still stay within 12. Since month is at most 12 and the largest offset is 10, the sum minus one never exceeds 21, so a single modulo is always enough.

A test should generate the SQL for each combination of selected month and term count and evaluate the resulting month set. Every set should contain only values from 1 to 12, with the expected count of distinct months, and should include 12 whenever December is a due month. For the status, a row with both dates set should yield the combined label. Rows with only one date should keep their existing labels.